When a player suspends a brawl (or another match type) from the in-game escape menu, the game state is stored, but the menu does not treat that match as still in progress. The mode's tile should offer to continue the suspended game. The stored game should also be kept at the next load, instead of being ignored.

The save function here stores the serialized game state and its history on the client controller and then saves locally. It never updates the per-mode "in progress" markers, which are StoryGameInProgress, BrawlGameInProgress, PuzzleGameInProgress and the PracticeGameInProgress player-data flag. So the brawl panel probably sees no game to resume, even though SavedGameState holds one. The fix is to set the marker for the saved game's MatchType to whether the game is still on (!IsGameOver). A save of a finished game then clears the marker. Other match types are left alone.

The exit path also has to save a live, unfinished game when leaving, so that suspending goes through this function. A test should suspend a brawl and check that BrawlGameInProgress is set and that the saved GameId matches. It should then confirm the panel shows "Continue" and resumes the same game, and that the flag is cleared after the opponent concedes.